A medication reminder set to repeat every few days but saved without a start date is not scheduled, and the reminders saved after it are not scheduled either. Such a reminder should count its days from now, and later reminders should still be set.

When a reminder arrives with "repeat":4 and a "day" value but no start date, the scheduling code probably expects a start to count the interval from. With none, it likely fails or bails out. Because later reminders are missing too, the failure probably escapes the per-reminder step and stops the rest of the batch. I want a missing start date to mean "now", so the interval is counted from the present. A reminder that is only half described should not stop the others. I still need to find where the start date is read and add that fallback there, not just catch and drop the error. Dropping it would hide the first reminder.

The test should start a phone and save the every-n-days reminder an hour ahead with no start date. It then saves a plain reminder two hours ahead and asserts that both expected alarms, 5 and 6, exist. This pins both halves: the odd reminder is set, and the one after it is not lost.